When the operator types a message in the chat control and sends it, nothing reaches the visitor, and the operator doesn't see their own line in the conversation. Sent text should go to the server and come back as a segment in the open chat's transcript. Normal chatting depends on this.

The chat control raises an event carrying the chat, the message text, a private flag and translation settings, but this form has no handler that forwards it. I'm adding a handler, OnSendChatSegment, that calls m_GuiData.SendChatSegment through the SendSegAsyc delegate type with those arguments and gets back the ChatSegmentSharedData the server made. It appends that segment with AddSegmentToChat only if m_ChatCtrl.Chat is still e.Chat. The operator may have switched chats while the call was in progress, and the segment must not appear in the wrong transcript. Exceptions are caught and sent to TraceGui, as the rest of this form does, so a failed send doesn't crash the GUI.

I'm also dropping the unused TreeNodeExtra alias. The handler still needs subscribing to the chat control's send event, which I'll have to check. A test should confirm that a send shows one segment in the active chat, and nothing when another chat is selected.